The single-line XML doc summaries on Carousel and its SetSelectedNode method run past the project's line-length limit. This makes them awkward to read and flags them in review. Rewrap them so they fit the limit, with no change to wording or behaviour.

Carousel's class summary and the summary on SetSelectedNode are each written as one long line that opens and closes on the same line as the text. The class one is clearly too long. The method one is shorter, but it is probably still over the limit the other files are being held to. Nothing about behaviour is involved. The buttons still call SetSelectedNode with selected plus or minus one, and the early return on an empty nodes list stays as it is. I'll switch both comments to the multi-line summary form, with the tags on their own lines and the text wrapped inside. The wording stays word for word, so IntelliSense output reads the same.

I'll use this format rather than shortening the prose, because the sentences already say something useful: the clamping and the OnSelectionChanged event. Other files are probably getting the same treatment for consistency. No test is needed. A build confirming the doc comments still parse is enough.